The component-entry struct returned by `BuildComponent` exposes its parts twice. There are the fields `component` and `view`, and there are the alias properties `controller` and `entityView`, which return the same objects. Callers mix the two naming schemes, so the same thing goes by two names and readers have to keep checking that they match. I'd like one consistent vocabulary across the GUI setup code. Every caller, including the add-friend popup installer and the number-label presenter, should use `component` and `view`. The redundant aliases should go away so nobody can reach for them again.

The installer builds five components for the add-friend popup: three buttons, a text entry and an error label. It does this through `ViewFactory.BuildComponent`. For each result it sets the view name from `StringLookup`, activates it and reparents it, all through the `controller` and `entityView` properties on `PlayerViewEntry`. Those properties are thin wrappers that return `component` and `view`, so switching the calls to the fields themselves changes nothing at runtime. The order of operations, the special positioning of the text entry, and reparenting the error label to the root and then hiding it all stay the same.

The real issue is the duplicate naming on the struct. Alongside its two fields it has two properties with a comment saying they exist "under the names that their readers use". I could keep the aliases and rename the fields to match them. But the fields are set in the constructor, and the struct's own code already uses `component` and `view`. Dropping the aliases and moving callers to the field names touches less of the struct's contract and leaves one name per part. If I only updated this file and kept the aliases, the inconsistency would stay and new code could pick either name.

Removing the properties breaks every reader that still uses the old names. This file and `NumberLabelPresenter` are two of them. The presenter also casts `controller` to `TextLabelComponentController`. That cast has to move to `component`, and since the type returned is unchanged, the cast still holds. Other callers of `BuildComponent` probably exist elsewhere, so I need to search the project for `.controller` and `.entityView` on `PlayerViewEntry` values. Other types may legitimately have members with those names, so each hit needs a check and not a blind replace. `_cp.gameObject` is a separate member and stays untouched.

The compiler will catch any reference I miss, so the main safeguard is that the build succeeds. For behaviour, a test should build the add-friend popup and check three things. Each built component has the expected view name and is active. The buttons and text entry sit under their placeholders' parents, with the text entry at the placeholder's position. The error label sits under the root and is inactive. A similar check should confirm that the number label gets its data index.